In the tutorial character-choice panel, the local variable that holds each newly created default avatar has an odd, inconsistently cased name ("dIgitalPerson") that does not match its type or the list it goes into. It should be renamed to something readable so the loop is clear to maintainers.

The loop in TutoChooseCharactersPanel walks the default avatars from DressManager, creates a DBAvatar for each one through DBAvatarUtil.Create under the matching avatarAnchor entry, adds it to dBAvatars, and sets its RectTransform anchoredPosition to (0, -30). The logic works. The problem is only the local name dIgitalPerson. Its capital I is unclear, and the name describes a "digital person" instead of the DBAvatar it holds, so it reads like a typo next to dBAvatars.

I am renaming it to dbAvatar, which matches the type and the list. I am not renaming the dBAvatars field as well, because that name is probably used elsewhere in the class and that would be a wider change. The variable is local to the loop body, so its three uses are the only places to update. Behaviour stays exactly the same, and there is nothing new to test beyond confirming that the panel still builds and lays out its avatars as before.